Controllers can only turn a service result into an API response when they return the service's data exactly as it is. When an endpoint needs to send back a reshaped or reduced view of that data, it has to build the response envelope by hand. That work is repetitive and can drift from the standard success, error, warning and status handling. Endpoints need a way to reply with a transformed body while keeping the same envelope and status mapping.

Today ToApiResponseResult wraps a ServiceResponse<T> in an ApiResponse and maps it to an HTTP status through GetHttpStatusCode, with Data passed through unchanged. Some endpoints probably want to expose only part of T, for example a cluster setup tuple that includes a key pair. For those, the only option is to hand-roll the ApiResponse. That duplicates the copying of ErrorSummary, Warnings and StructuredErrors and risks picking a different status code. I will add a generic overload that takes a Func<T, TOut> projection. It fills an ApiResponse<TOut> with the same fields, reuses GetHttpStatusCode on the original response, and sets Data to the projected value.

The edge case is failure. A failed response, or one whose Data is null, must not call the projection, because the projection may dereference the data. In that case Data is default. Tests should check that a failed response never invokes the projection, that status codes match the existing overload, and that errors and warnings carry through.